The shape-building path type that our painting code uses is hard to read and work with. Its type name and its factory and builder methods carry opaque names (urKD.rrKI, OnMK, YnMh, Tna7, onan, RnaG, pnMb). When you read a paint routine, you cannot tell whether it builds a plain rectangle, a rounded rectangle, a triangle or a curve. We want the type and its commonly used members to have descriptive names, and every caller to use them, so that drawing code is easy to follow and review. How anything renders must not change.

In this file, three paint sites build their fill shape with urKD.rrKI.OnMK. They pass a rectangle, a corner radius, a prKz of zero, BoxModel.BorderBox and Position.All, then hand the result to kFQ9 with a brush. The first two are the per-row and per-column cells of the grid. Each cell's bounds are shifted by startGap and shrunk by endGap, so neighbouring cells keep their spacing. The third is the rounded box placed at fOSb().pcG6() minus an offset. None of this logic is wrong. The only problem is that OnMK and rrKI say nothing about what they produce, which here is a rectangle with optional rounding.

My plan is to rename the type to ShapeGeometry.ShapePath and the factory to Rectangle. The other instance members get names to match their use: PlainRectangle, RoundedRectangle, Triangle and SmoothCurveTo. I considered adding thin, well-named wrappers around the old members instead. That would leave two names for each operation and would not make the type name any clearer, so a plain rename across every caller is better. In this file the change is only in the declared type and the factory name. The arguments, including the gap arithmetic, the radius and the brush choice, stay exactly as they are.

Because this is a rename, every caller across the project has to move at once or the build breaks. That includes the toolbar and button painters, the shared script helpers and the card and badge drawing. I still need to search for any leftover uses of rrKI or its old member names. Old names that appear in strings or are reached by reflection also need a look. No behaviour should change, so the existing rendering tests or image comparisons of the grid cells and the selection box should pass unchanged. A compile of the whole solution is the main check.